The explorer bar reaches its layout collection and layouts through single-letter internal aliases (e, h, k) and a property called ja. These names hide what the calls do and make the bar's layout code hard to read and maintain. Callers should use descriptive names instead, with the same behavior as today.

Today ExplorerBarLayoutCollection has an internal e() that only returns FindStandAloneLayout(). ExplorerBarLayout has h() that returns GetExplorerBar() and k() that returns GetFullLayout(). Both classes are partial. The internal property ja gets and sets isDirty. The aliases add nothing: each one forwards to a method that already has a clear name, so the bar's code reads as layouts.e() and value.h() and gives no sense of what it does. I will delete the three wrappers and point the callers at the underlying methods. The explorer bar uses them when initialization finishes, in the CurrentLayout setter's ownership check, when loading the current layout and a given layout, and when loading from a file. I will also rename ja to DirtyFlag so the CurrentLayout setter's reset reads clearly. I rename ja rather than drop it because it wraps a private field, not a named method. I will trim the class summary that mentions the short names.

All four aliases are internal, so the impact stays inside the assembly. I still need to search for any other use of e, h, k or ja, including partial class parts in other files. Behavior does not change. Tests only need to confirm that loading a layout still works and that switching CurrentLayout still clears the dirty state of the previous layout.